The codebase carries many explicit casts that change nothing: the value already has the target type, or C# would convert it implicitly anyway. Examples are `(int)` on a length that is already an `int`, or widening to `long` or `nint`. This noise makes the real conversions harder to spot. Remove the redundant casts without changing behaviour.

In MedianSamplerEffect, both `ShaderConstants` constructions pass `checked((int)samplingOffsetsRle.Length)`. That cast is probably a no-op, since `samplingOffsetsRle` looks like an array or span whose `Length` is already `int`. I still need to confirm that type and not just assume it. If `Length` were a `long` or `nint`, dropping the cast would either fail to compile or remove the range check. I keep `checked(...)` itself so the edit stays a pure cast removal.

The same cleanup runs across the other files. The key rule there is to keep a cast whenever it sets the arithmetic width. For example, in `sourceWidth * (long)sourceHeight` one `long` operand is enough to avoid `int` overflow, so the other cast can go but that one must stay. There is no new behaviour to test. Existing tests for the effect's constants and texture sizes should pass unchanged, and the build is the main check that nothing narrowed.